A site supervisor can approve a shift's docket while a checklist on that shift is still open. For example, a Site Safety Check that one of the crew started but never submitted does not stop approval. Approval today only checks for mandatory checklists that are missing. Once the supervisor has signed, the docket is treated as final, even though the shift's paperwork is incomplete. We want approval refused while any checklist on the shift is unfinished. The refusal should be a clear alert telling the user to complete all checklists first. Once they are completed, approval should go ahead as normal.

When the user taps the "Ready for the Site Supervisor" button on the sign-off tab, the docket already runs some checks before showing the Docket Approval screen. If a driver is neither marked a no-show nor has submitted a Vehicle Pre-Start, it raises "Missing Mandatory Checklists". It also blocks approval when a required template has no submitted checklist. Nothing looks at checklists that exist but are still open. In the shared test data, John Smith's Site Safety Check (501) has been started and not finished. The approval test still reaches the approval screen and records the supervisor's signature.

I'll add one more check to the same ready-for-supervisor path. If any checklist on the shift has no finish time, the app raises an alert titled "Incomplete Checklists". Its text says the docket can't be approved and asks the user to complete all checklists on the shift first. I could disable the button or hide the sign-off tab instead. But the existing blockers are alerts raised at this point, and an alert explains the reason where a greyed-out button would not. So I'm keeping the same pattern. The check covers every checklist on the shift, not only the current employee's, because the alert wording says "all checklists on the shift".

This new check will probably fire before the existing ones whenever 501 is open. That matters for the two tests that expect the other alerts. The missing-driver test has to remove 501 from the store so that the missing-mandatory alert is what appears. The required-template test already removes Sam Taylor's 504. It now removes 501 as well, and its comment should say both are gone. Both comments need updating so the fixture's state stays clear.

The main approval test needs to show the whole flow, so I'm renaming it to say it waits for the open checklist. The OpenDocket helper probably lands straight on the docket. But the user has to go back to the shift's Checklists tab to finish 501, so the test now does three things instead:
- creates the docket with DocketActions.CreateDocket;
- adds John's submitted Vehicle Pre-Start (550);
- opens the shift details and taps Edit Docket.

It then asserts the incomplete-checklists alert and dismisses it with Ok. It goes back, opens Checklists, and taps the edit icon on the open row. That icon is a glyph, so I'll give it its own constant beside the tab constants. The test then fills in the Site contact name and submits.

After that, the test re-enters the docket from Details. It confirms that the approval screen appears and that the hours and signature behave as before. This proves the block lifts once the checklist is finished, not just that it fires. I still need to check that the Yes answer on the vehicles tab and the sign-off navigation hold up when the docket is re-entered. The docket state set the first time should probably carry over.

Edge cases to watch:
- A checklist with a start time but an empty finish time must count as open.
- A submitted checklist whose PDF report is still being made must not count as open. Report generation is a separate concern and is changing elsewhere.
- Dismissing the alert must leave the user on the docket without navigating away. The test relies on "back" taking it to the shift details.